In the budget test that checks how a BQList narrows actuals, a local variable holds the new list's ID but is never used. That produces an unused-variable warning and suggests the ID matters. The test should only create the list, with nothing unused.

The test creates a BQList with Code "BIG" through h.Add and reads the "ID" field into the local l with CInt. After that, every statement uses the literal 1. The list row is inserted with IDBQList 1, and the budget is linked with UPDATE BQBudget SET IDBQList = 1. So l is assigned and never read. The compiler probably warns about it, and a reader might think the real ID is passed somewhere.

I'll call h.Add for its side effect and drop the assignment. The other option is to use l in the SQL in place of the literal 1. That would be more robust if IDs ever stopped starting at 1, but it means rewriting the SQL strings in a pure cleanup, so I keep the change small. The test's behaviour and assertions stay the same: the list still exists, and MakeQuery with Filter and RptCurMode "REF" runs as before.